Tests that build a main view model leave the previous test's view model alive. A delayed document save from an earlier test can then land in a later test's freshly set-up folder, which makes results flaky. Each test should start from a clean state.

Right now PromptDocumentTests and GospelTests each keep a private NewMainViewModel. It calls TestEnvironment.EnsureDatabases and StartApp, then returns a new MainWindowViewModel. Nothing ever disposes the old one. The view model probably schedules a delayed save of documents. If that timer fires after the next test has redirected XDG_CONFIG_HOME to a new home, the write goes into the wrong test's folder.

I'll move the factory into TestEnvironment and have it remember the last view model it handed out. Before setting up fresh databases and services, it calls Cleanup on that one. Putting this in one place means both test classes share the same tracking, which matters because they run in the same "Env" collection. Each class then delegates to the shared helper. It needs the ViewModels namespace imported. I still need to check that Cleanup really cancels or flushes the pending save rather than triggering one after the environment has changed. A test could then pin down that a later test's folder stays untouched by the earlier view model.